Rollback restores too much. Backups pile up across updates, so after two updates a rollback also brings back files from before the earlier one: a readme changed two updates ago reverts even though the last update never touched it. Rollback should undo only the most recent update. A retried update of the same version must keep its backups. Separately, a pause left over from one run should not stall the next run.

Right now each replace calls Backup, which overwrites any earlier backup of that same path, but nothing clears backups of paths this update leaves alone. Rollback then restores all of them. I plan to record which manifest version the backup directory belongs to, in a sibling file named after _backupDir with a ".version" suffix. When a run starts for a different Manifest.version, or that file is missing, I delete the directory and write the new version. Simply wiping the directory at every run would be wrong. If an update fails partway and is retried, the first attempt's backups are the real pre-update copies. Keying on the version keeps them. The cleanup sits in a try/catch that swallows errors, so a failure there should not abort the update. I also update the comment on Backup so it says it overwrites copies from an earlier run of this update.

Separately, after the workers join, _gate.Set() opens the gate but _paused stays true. That probably makes the next run block, or makes its retries loop without end, so I clear _paused there as well. The rollback test should install, update the readme, then publish a third version that changes only a.dat. After that, Rollback must return 1, restore the old a.dat, leave readme v2 in place and drop the cache.